The room's team and chat-expression code refers to its event names through a `Selrevio.Const.E_Event` holder, and there is currently no such class. Those references fail to compile. I want every name the room uses for fleet/team changes and the expression menu defined once. Each name must equal its own string so that dispatch and subscription through LE_Event_Mgr match, and the room code needs to build.

This file holds the global `AppEvent` class of `public const string` event names, and each value is just the identifier's own text, like `UI_RefreshMyPersonalDressRedDot`. The room's team and expression code looks for a separate `E_Event` under the `Selrevio.Const` namespace, and nothing defines it. Its names cover self-fleet data, the welcome-fleet room, leaving or destroying a team, team user changes, closing team creation, updating the team list or one entry, and the three expression lookups plus the menu refresh. I could add these to `AppEvent`, but every call site would then have to be rewritten to a new qualifier. Instead I add a namespaced `E_Event` class in the same file, after `AppEvent`, and follow the same convention. The strings go through `LE_Event_Mgr.DispatchEvent` as keys into a dictionary. One typo would make a listener silently never fire, so each value must match its identifier exactly. That includes the existing odd spellings such as `UI_CHATE_` and `DESTORY`, which the callers probably already use.

Some related gaps get closed alongside: `DispatchEvent`'s payload becomes optional, `DlgBase.Open` gets shorter overloads, and there is an awaitable GET helper. A test should check that each constant's value equals its name, and that a dispatch on one of these names reaches a listener registered under the same constant.